The config tool for mixed folders fails quietly or crashes in several places. If writing a service or mix job file fails on save, the error is swallowed, so the user thinks everything saved. Closing the window and answering "Yes" to save still closes it even when the save did not go through, and unsaved changes are lost. Opening the impersonation commands file throws when the file does not exist. Testing a job whose source or target service name no longer matches a configured service crashes with a null reference. Failures should be reported or handled without crashing, and data should not be lost.

In the save routine, each service and each mix job is written through its serializer inside a bare catch with an empty body. Any exception (disk, permissions, serialization) disappears and the loop moves on. I want to keep going through the loop so one bad entry doesn't block the others, but I'll catch the exception and show a MessageBox prefixed with the service's Serviceid or the job's SMixJobID, so the user knows which entry failed. In the closing handler, after the user picks Yes, buttonSave_Click runs and the window closes no matter what. If the save fails, IsDirty on mainView probably stays set. Checking it right after the save, and setting e.Cancel and returning when it is still set, keeps the window open. This relies on the save routine only clearing IsDirty on success, which I still need to confirm in buttonSave_Click.

The impersonation button calls CreateImpersonationCommands4Service and then passes the expected path to Process.Start directly. If creation did not produce a file, Process.Start throws. I'll build the path into a local string, check File.Exists, and start the process only when it exists. Opening nothing is not very informative, but it stops the crash. The job-test handler chains GetServiceAcc() onto GetServiceFromName, which probably returns null for an unknown name. The code after that already checks whether source and target are null. So I'll split the lookup, guard each view, and let those existing checks take over. That is better than throwing early.

To test: save with an unwritable target and expect one message per failing entry. Make the save fail, close with Yes, and the window should stay open. Remove the impersonation file and click the button, with no exception expected. Test a job that references a deleted service, with no crash expected.